In a differential backup, an unchanged list is dropped even when a workflow on one of the web's content types uses it as its task or history list. A restore then lacks that list. The backup must keep such lists so that restored workflow associations still find them.

Today the wrapper built from an SPWorkflowAssociation in InternalPBWorkflowAssociation passes only the association's Id and Name to the base constructor. It does not keep which task list or history list the association points to. The list wrapper is getting a check, IsListReferenced, that walks the web's content types and their WorkflowAssociations and compares each association's task and history list ids with its own Id. That check needs the ids on the association wrapper. So I keep TaskListId and HistoryListId from the SharePoint object. I also keep Created while I'm there, with private setters in the same style as the other internal properties.

The association also carries TaskListTitle from the other constructor, but a title can change or repeat. Ids are what the list wrapper compares against, so I use those. The other constructor, built from the upgrade wrapper, does not set these ids. They stay at Guid.Empty for those objects, and I probably need to check that an empty id can never match a real list. A test should build a web with an unchanged list that serves as a content type workflow's history list and assert that IsListReferenced returns true for it. It should also cover content types whose WorkflowAssociations is null.